The event editor window opened from a day on the calendar has so far been only a placeholder. Its tests need to open it and click its buttons without hanging. Some actions pop up message boxes, which wait for a person to close them. The tests need those dialogs closed automatically, and they need to be able to check what the dialogs said.

The test helper can already read private fields through Get and invoke private methods through Call. The new Form2 tests open the editor with Show and drive it by calling handlers such as BtnSave_Click and BtnDelete_Click directly. Any MessageBox.Show reached from those handlers blocks in its own modal loop, and nothing in the test can dismiss it. I can't stub MessageBox without changing the form, and I don't want to add test hooks to production code. So I'll start a Windows Forms Timer that ticks every 100 ms while the modal loop is pumping messages.

On each tick it walks Application.OpenForms and looks for a form whose type name contains "MessageBox". It copies that form's private instance field values into an ArrayList, closes the form, and returns, so one box is handled per tick. Whether a MessageBox dialog actually appears in OpenForms, and which of its fields hold the text, still needs checking. Because the values are kept loosely, a test can only assert that the expected text appears somewhere in the list. The timer is never stopped, so it keeps running for the rest of the test.